Several gameplay conditions, such as the enemy-count polling gate and the wave-clear check, are written as negated comparisons like "not less than or equal". They are hard to read and easy to misread. I want them stated directly, with behaviour exactly as it is now.

In Update, secTimer builds up from Time.deltaTime. checkLeft runs only when !(secTimer <= 0.8f) holds, waveNum is above zero, and no "nextButton(Clone)" exists. In checkLeft, the wave clears only when !(grandTime <= 1) holds along with the other conditions. Each negation simply means "strictly greater than", so secTimer > 0.8f and grandTime > 1 say the same thing more plainly. The two forms differ only for NaN. Both values are timers, so they are probably never NaN, but that is worth a quick check.

The same pattern shows up in the enemy and UFO scripts, and I am converting those in the same pass so the codebase reads consistently. When I flip each operator, I have to keep the boundaries exact. A negated <= becomes a strict >, and a negated < becomes >=. A test should pin down the boundaries. At secTimer exactly 0.8 there is no poll, and just above it checkLeft runs. At grandTime exactly 1 the wave does not clear, and just above it the clear can happen once the other conditions hold.